A generic member whose type parameter is constrained by a conversion interface such as IOpConversion<T, double> does not record T among its descriptor type assignments. The descriptor that holds the conversions from T is therefore never consulted. Such members should resolve the same way as those constrained directly by IDataTypeDescriptor<T>.

Today the constructor builds DescriptorTypeAssignments only from derivation constraints that implement IDataTypeDescriptor<T>. For each of those it uses GetAssignedTypeArguments and takes the single assignment. A constraint like IOpConversion<T, double> contributes nothing, even though the conversions from T live on T's own descriptor. So whatever reads these assignments never looks at that descriptor.

I'll take the source type, Assignments[0], from every IOpConversion<,> constraint and append it after the descriptor assignments. The existing entries stay first, in their current order, so callers that index into the list keep their meaning. I can't use Single() here because the interface has two type arguments. If a type appears both ways it will probably appear twice, and whether consumers tolerate duplicates still needs a look. A test should pin down that a parameter constrained by IOpConversion<T, double> lists T, and that it comes after any direct descriptor assignments.